Several TDIALOG_STYLE values are just alternate names for existing layouts: SINGLE, DOUBLE, TOW_BUTTONS, TDS_2_BUTTON, TDIALOG_BUTTON_OK_CANCEL and TDIALOG_LARGE_BUTTONS. Yet each has its own distinct number, so code that switches on the style fails to recognise them and dialogs using these names render wrong. The aliases should behave exactly like the layout they name.

Today each of these alias names carries its own integer, 7 through 13 apart from RIGHT. Anything that branches on the style, AlertDialogController for example, sees them as unknown styles rather than as ONE_BUTTON, TWO_BUTTONS or LONG_BUTTONS. I could add extra cases to every switch for each alias. Instead I'm pointing the aliases at the real members: SINGLE to ONE_BUTTON, DOUBLE, TOW_BUTTONS, TDS_2_BUTTON and TDIALOG_BUTTON_OK_CANCEL to TWO_BUTTONS, and TDIALOG_LARGE_BUTTONS to LONG_BUTTONS. That way every consumer that already handles the target layouts gets the right behaviour without further edits. LEFT_RIGHT_SWAP (6) and RIGHT (9) keep their own values because they really are separate layouts, and I'm noting that in a comment.

There are side effects. Once aliases share values, duplicate case labels in a switch become a compile error, and ToString on such a value may return either name. I need to check any place that serialises styles as numbers or switches on an alias name. The controller still needs cases for ONE_BUTTON, LEFT_RIGHT_SWAP and RIGHT. A test should assert that each alias equals its target and that each one produces the same dialog layout as that target.